The battle tests leave gaps. The loss test waits up to 200 seconds for the result scene without checking why it loaded, so it cannot tell whether the player actually lost every base. The pause-menu test opens options over the battle but never changes anything there, so language switching during a pause goes unchecked. It also runs the main-menu exit after the stage-select exit in one long test, which blurs failures. I want the loss to be confirmed as the player holding none of the six bases. I want a language change made from options over a pause to show up in the pause menu's buttons. I want each exit covered on its own.

The loss test calls ToBattle and then waits up to 200 seconds for Application.loadedLevelName to become "ResultScene". It then asserts that GMain is not a win and that SkillPoint is saved as "0". Nothing there proves the player was actually wiped out. I want to split the wait. First I wait, within the same 200 seconds, until every one of bases 0 to 5 has an m_NationIndex other than 0, meaning the player's nation holds none of them. Then I give the scene change a shorter 30 seconds. A failure then says which stage stalled: losing the bases, or loading the result.

In the pause-menu test, the options step only asserts that close_ui_01 is drawn and closes the window. I want it to click OptionMenu/Check_Window, which I expect switches the language to Korean, and then close. Once back on the pause menu, the buttons for E, D, C, B and A should all be drawn under their non-EN names, ui_pause_X_00. The continue, restart and stage-select clicks that follow then have to use those _00 names, because the EN pictures should no longer be the ones on screen. Whether the language choice persists in saved values and leaks into other tests still needs a look. The new main-menu test assumes a fresh start in English.

The stage-select exit gets its own assertion that Time.timeScale is back to 1. Leaving the pause through that path must not strand the game frozen. The main-menu exit becomes a separate test, PauseMenuLeavesForTheMainMenu. It starts fresh with ToBattle, presses escape, and clicks ui_pause_B_EN00. It then checks for "Mainmenu" and a timeScale of 1, so a failure there is not hidden behind the longer sequence.